Several level-play behaviours are wrong today. A moving platform placed under a parent that is itself offset does not move around its own placed spot, so a looping platform inside a moved group ends up in the wrong place. The untunneler lifts a stuck object along the object's own up axis, so an upside-down shape gets pushed down into the floor. A jump pressed just as the win window opens should land normally and not repeat. Each of these should behave correctly, and the level-play tests should cover these cases so they stay fixed.

MovingPlatform.Start records startPosition from transform.position, a world-space value. The platform's movement is probably then driven relative to that stored value. For an unparented platform the distinction never shows. Once the platform sits under a parent at a non-zero position, though, a world value and a local value stop agreeing, and the platform drifts away from where it was placed. Recording transform.localPosition keeps the stored start in the same space the platform was authored in. I prefer that to converting world positions back and forth, because it follows the parent if the parent moves. To pin this down, I give the looping platform a parent at (10, 0, 0) and a local position of (0, 1, 10). The looping platform's height assertions then read localPosition.y instead of world y. I also add a check that localPosition.x stays in 0 to 0.1, which catches any leak of the parent's x offset.

The Untunneler calls Translate(0, 0.2f, 0). Translate works in local space, so the lift follows the body's own up axis, as its comment admits. For a body turned by 180 degrees about z, that pushes it down instead of up. The fix is to add Vector3.up * 0.2f to the world position. The existing untunnel test expects the shape near (-2, 2.5, 2) after the trigger. I rotate the shape with Euler(0, 0, 180) before sending OnTriggerEnter, so the same expectation only holds if the lift is in world space.

For the win flow, I press A_1 just before player one's OnTriggerEnter opens the WIN window. After 45 more frames the player should be back at y 1.5. That shows the jump started as the window opened lands and is not repeated. Where that input handling lives still needs a look. The existing chirp playCount assertions remain in the test.

Other pieces move along with this. The test scene builder now adds RespawningObject to every player. The respawn test therefore drops its own AddComponent call, and MenuFlowTests.Fall drops its guarded one, probably to avoid a duplicate component. Separately, the audio fade tests set soundEffectVolume to 0.6. They now check intermediate volumes partway through a fade, and the restored idle volume becomes 0.6 instead of 1.